When the owner starts a new reservation for a customer from a day's view, picks the customer, and lands on the reservation page, the page cannot be used to make the booking. The owner should be able to pick a free time on that day and confirm it. Times already held by another reservation must not be offered. The new reservation should then appear on the day and be stored with that time and with the booking user. Today, adding a customer's booking from the phone does not work.

In the reservation view model, the status check marks a reservation as view-only when its status is not Confirmed, CheckedIn or Pending. In that case ViewOnly becomes true, and CanCheckIn and CanCancel are set only for a Confirmed status. A freshly started booking has status Created, so it falls into that view-only branch. It never reaches the else branch that fills in SelectedDate from the start the caller passed in, or the same time tomorrow. So the page for a new booking comes up read-only instead of offering times.

The narrow fix is to add Created to the statuses that skip the view-only branch. A new booking then takes the same path as checked bookings, where the start is taken from _start. I prefer this to a separate branch for new bookings, because the existing else branch already does what a new booking needs. I also update its comment, which claims the branch is reached only for checked bookings. Whether other code treats Created as read-only probably needs a look.

The end-to-end test seeds Ben at 10:00 tomorrow and an older visit for Ana three days ago. It opens tomorrow's day, starts a booking, searches "Ana" and picks Ana Lopez. It then asserts that 11:00 AM is offered and 10:00 AM is not, since there is one reservation per slot. After Confirm, it checks for the "Save this reservation?" dialog and answers OK. It waits for "11:00-12:00 Ana Lopez" on the day. Finally it loads Ana's visit, excluding v-old so the old visit is not mistaken for the new one, and checks that ReservationDT is 11:00 on that day, compared in UTC, and that ReservationByUserId is user-owner.